The shared interfaces assembly that defines the field-type, query-type and where-clause enums has been renamed from MelroNexInterfaces to FocusFAPInterfaces. The application code still refers to the old name in many places. One example is the CustomFields control, which builds its grid column headers and the hidden CompanyRecNo header with MelroNexInterfaces.FieldType. Once the old assembly reference is gone, these references stop the solution from compiling. Every form and control should use the renamed interfaces so the project builds against the current library. Behaviour at run time must not change.

In CustomFields, setupLayout builds three ColumnHeader entries: the field dropdown, the label text box and the lookup-type dropdown. Each one takes a field type of MelroNexInterfaces.FieldType.STRING. Further down, the hidden CompanyRecNo header passed to treeRecorder1 uses MelroNexInterfaces.FieldType.INTEGER. These are the only references to the old namespace in the parts of this file I'm touching. The interfaces now live under FocusFAPInterfaces, so these qualified names no longer resolve. Other files in the project have the same problem with FieldType, QueryType, Relation, Brackets and Condition, for example the stock update QueryHandler and the permit titles hidden headers. I'm handling all of them together.

I'm keeping fully qualified names instead of adding a using directive or an alias to the old name. The existing code already qualifies every MelroNexInterfaces enum in full. The other files are being edited the same way, with a plain swap of the namespace prefix. An alias would leave the outdated name in the code and hide where the interfaces really come from. I'm not changing any member names: STRING, INTEGER, ForeignKey, NumericEntry, StringField and the rest stay as they are. That assumes the renamed assembly kept the same enum members and values. I should confirm this against FocusFAPInterfaces, because it is what keeps the change behaviour-neutral.

Besides the source edits, the project references probably need to point at the renamed assembly. A solution-wide search for any remaining MelroNexInterfaces text, including designer files, will catch anything missed. A clean build is the main check. Beyond that, a test should confirm that CustomFields still stamps CompanyRecNo with the current company code on saved rows. It should also confirm that the three visible columns keep string typing, so saved rows are unchanged.